Local variable and parameter names in the departure-board activity are misleading or inconsistent, which makes the code harder to read and maintain. The view pager and tab layout locals use PascalCase like types. The swipe-refresh handlers name their sender `e` and their event args `i`. The live-progress intent is named after the activity rather than what it is. The adapter constructor and `Refill` take cryptic `tt` and `q`. `IsViewFromObject` uses `arg0` and `arg1`. The same problems exist in sibling activities. I want clear, conventional names everywhere with no change in behaviour, so future readers aren't misled.

Right now `OnCreate` in this activity declares `TabViewPager` and `AppBarTab_Layout` as locals. Capitalized like that, they read as types or fields. I want to rename them to `tabViewPager` and `tabLayout`. The two `SwipeRefreshLayout.Refresh` lambdas take `(e, i)`. In C# the convention is `(sender, e)`, and having `e` mean the sender is actively confusing to anyone who assumes otherwise. Neither handler uses its arguments; each only calls `RequestDepartures(false)`. So renaming them is purely cosmetic.

`ShowLiveProgress` builds an `Intent` in a local called `LiveProgress`, which looks like a type name next to `LiveProgressActivity`. I'll call it `intent`. The sibling activities do the same kind of thing with `o` and `activity`, and I'm renaming those to `intent` too, so the pattern matches across the codebase.

In the nested `DepartureBoardAdapter`, the constructor takes `tt` and `q` and assigns them to `table_type` and `query`. `Refill` takes `q` as well. The obvious fix is to name the parameters after the fields they fill. That means the parameters shadow the fields, so every assignment has to use `this.` explicitly. The constructor already writes `this.table_type` and `this.query`, and `Refill` already writes `this.query`. Without that qualifier, `query = query` would assign the parameter to itself, drawing only a compiler warning, and the field would never update, which is the one real edge case here. I considered other names such as `tableType`, but matching the field names is what the constructor already does with `items` and `this.items`, so this stays consistent within the class. Any callers pass these arguments by position, probably, so they shouldn't care about parameter names. It's still worth a quick search for named-argument calls to the constructor or `Refill` before I commit.

The pager adapter's `IsViewFromObject(View arg0, Java.Lang.Object arg1)` is an override. Parameter names on an override don't have to match the base signature in C#, though a mismatch can trip a compiler or analyzer warning. I'll rename them to `view` and `obj`, and the body stays a reference comparison of `view` against `obj as View`. I'm applying the same rename in the other activity's pager adapter so the two read identically.

The sibling files need the same treatment. In one, the refresher lambda becomes `(object sender, EventArgs e)`. The thread-pool callback parameter gets the neutral name `o`. In the metro board adapter, `txtReference` is actually bound to `lblDestination`, and `txtDestination` is bound to `lblLocation`. That pairing is misleading, so they become `txtDestination` and `txtLocation`. I have to rename every usage consistently so each variable still points at the same view. In the search code, the `found` flag is true when the item was *not* found. Renaming it to `is_new` makes the condition read correctly without touching the logic.

Since none of this changes behaviour, there's no new logic to test. The checks are that the project compiles and that existing behaviour holds. Pull-to-refresh should still reload departures and arrivals. Tapping a departure should still open live progress with the stop and departure extras. `Refill` should still update the query the adapter filters or highlights with. The metro list should still show the destination in bold and hide the location label by default. A focused test worth adding for the adapter is that `Refill` with a new query string actually changes the stored query, because that is exactly what would break if a `this.` qualifier were ever dropped.